The video plugin mixes local and UTC time. With no playback position, CurrentPositionUtc returns local time despite its name, and the ten-second forward skip compares positions against the local clock, so it misbehaves in any zone that is not UTC. Pausing after playback makes the reported position keep moving, or jump, instead of holding still. A connection error on one camera keeps blocking Pause, export and snapshots after switching to another camera. A missing client can also cause failures. Positions should be UTC throughout, a pause should freeze the position, and a camera switch should start clean.

CurrentPositionUtc has three cases. With no start it returns DateTime.Now. With a start and no stopwatch it returns the start. With both it returns the start plus the elapsed milliseconds. Every position the plugin stores comes from this getter or from a seek target, and those are meant to be UTC. Returning local time in the first case breaks the contract the name promises. The client now builds the "pos" parameter with new DateTimeOffset(start), which honours the DateTime kind, so a UTC value is no longer read as local. I change that fallback to DateTime.UtcNow. The skip-forward logic needs the same fix, because it decides between seeking ten seconds ahead and going live by comparing DateTime.Now with a UTC position. In a non-UTC zone that difference is off by the zone offset, so it would seek into the future or go live too early.

Pause has a subtler bug. It stops the stopwatch and stores CurrentPositionUtc as the new start, but it leaves the stopped stopwatch in place. From then on the getter returns the new start plus the elapsed time again, so everything played before the pause is counted twice. The position shown while paused, and the position used for the thumbnail on any later call, is therefore ahead of the real one. I could instead stop storing the position, or reset the stopwatch. Clearing it to null is simplest and matches what Seek already does: it calls Pause with the stopwatch cleared, and the comment says the stored position is then exactly the seek target. After the change both paths leave the same state, a start and no stopwatch. Resume probably creates a fresh stopwatch; I still need to check that it never reuses the old one.

_playbackError is documented as cleared only by a DisplayVideo call without a start. SetCameraAsync already clears the start, end and stopwatch synchronously, but not the error flag. So an error on the previous camera keeps blocking Pause, ExportClip, TakeSnapshot and timed DisplayVideo calls on the new camera. I clear the flag together with the other position state, before the task runs, and add camera changes to the field's summary.

DisplayVideo and the method that returns null when _playbackError is set both check only _camera before using _client. If a camera is assigned before the client exists, they fail on a null reference. I add a _client check next to the camera check and make the debug message name both. Pause still calls _client.GetThumbnail without such a guard, and I should look at whether it needs one.

A test should check several things. CurrentPositionUtc with no start returns a value whose Kind is Utc. After playing for some time and then pausing, the position equals the position just before the pause and does not change on later reads. A Seek still leaves exactly its target. After a connection error followed by SetCameraAsync, Pause and timed DisplayVideo are no longer rejected. With a camera but no client, DisplayVideo returns quietly and the guarded method returns null.